In the business item line flat tree, editable cells with no value still render the click-to-edit dropdown or text box, which breaks or misbehaves when there is no value. The highlight style also gets appended to existing inline attributes without a separator. Separately, every default line is shown with the "new row" styling, even lines that were not created during analysis. Empty cells should not offer in-place editing, highlighting should combine cleanly with existing styles, and only lines created on analysis should look new.

Today, in both the select branch and the text box branch, once isContentEditable and isEditable hold, the code emits the disabled control that the client later turns into a dropdown via changesSpan2Drop or an input via changeSpan2Input. It does this even when val is null, and that path probably dereferences val or yields a control with nothing to bind. I will add val != null to both isEditable checks, so a missing value falls through to the non-editable rendering. That is narrower than changing the isEditable computation, which other parts of the code may depend on. In the highlight block, addAttributes += "border-color:red" glues the rule directly onto whatever style text is already there, producing invalid CSS. I will set it outright when addAttributes is empty and prepend a ";" separator otherwise.

For row styling, any line with ItemType DefaultLine currently gets "FltTr RowNew". I will also require Tag.CreatedOnAnalysis, so default lines that were not created on analysis drop to whatever the following branches assign. The alternative-line branch stays as it is. Tests should check four things: a null val with editable flags renders no editable control; a highlighted cell with existing attributes gets exactly one separator; a highlighted cell with no attributes gets no leading ";"; and a default line not created on analysis does not get RowNew.